The brick view models use a mix of registration keys and lifetime settings: ModuleType constants, plain strings, MultipleInstances with SingleObjectGraph, and Default with InstancePerDependency. The separator view model should register like the others, as a fresh instance on every resolve, keyed by the brick module type, so lookups stay consistent.

Right now SeparatorBrickViewModel is registered as an IIdentifiedBrickViewModel under ModuleType.Separator with ServiceBehaviour.MultipleInstances and ServiceScope.SingleObjectGraph. The sibling brick view models (Signature, Sketch, Select, AudioRecord) and the detail screens are moving to ServiceBehaviour.NewInstance with ServiceScope.Every. The ones keyed by ModuleType are moving to BrickModuleTypes, which sits in GardeLor.App.Core.Model. I'm doing the same here, so the separator is a new instance per resolve and is found under the same key the resolver probably uses for the other bricks. I'm adding the Model using rather than fully qualifying the name, to match the other files.

I'll check that BrickModuleTypes.Separator exists and that its value matches what ModuleType.Separator produced. Otherwise existing separator bricks won't resolve. I'll also check whether any remaining code still refers to ModuleType or the old enum members. A test should resolve IIdentifiedBrickViewModel with the separator key and confirm that two resolves give two different instances.